When a sale has several lines for the same item, the minimum items price comes out wrong: VAT gets stripped from that item's minimum price again on every extra line. Each line should be priced from the item's real minimum price, VAT removed once.

In getMinItemsPrice I loop over the transaction lines and match each one to a fetched item in Lst by trimmed item code. So two lines with the same code get the same tmpitm object. When VAT applies (VAT.VATOBJ.ISVAT, tmpitm.ISVAT and AppSetting.SalesPriceIncVAT), the code writes the VAT-free price back into tmpitm.MinPrice. The second line for that item then starts from a price that has already had VAT taken off and takes it off again. That write-back is the bug.

One fix is to clone the item for each line, but that is heavier than needed. I can instead keep the price in a local variable taken after PROMO.getPromo runs, take VAT off that variable, and multiply it by l.Item_qty. The shared item stays unchanged for later lines and for anything else that reads Lst. A test should add a second line for an item that is already in the sale and check that the total rises by exactly that item's VAT-free minimum price times the new quantity.